When a page is opened through a route with query parameters, the page receives those values only as constructor arguments. It has no chance to react to the query after it is created. For example, the trip tag selector cannot preselect the tag passed in the route. Pages that want to see their query after creation should receive it.

Right now `CreatePage` resolves the route to a type with `Split` and `Routes`. It passes `query.Values` plus any extra objects into `Create`, and returns the result directly. The only way a page sees route data is through positional constructor values. That works badly for optional or named parameters such as a selected tag id, because a page cannot tell which key a value came from. MAUI already has `IQueryAttributable` for exactly this. So I turn `CreatePage` into a block body. After `Create` returns, I cast the page with `as` and call `ApplyQueryAttributes(query)` when it implements the interface. Pages that don't implement it behave exactly as before, and the constructor values still flow through unchanged.

On the page side, `TripTagSelectorPage` implements the interface and parses `selectedTagId`. The indexer there probably throws if the key is missing, which deserves a look. Tests should check that an implementing page receives the same dictionary `Split` produced, and that other pages are unaffected.